The noise map plug-in declares its Blocksize limits the wrong way round: the minimum is 256 and the maximum is 1. A host that checks the block size against these limits rejects every sensible value, including the default of 8. The limits should read 1 to 256, and tests should hold them there.

The constructor of NMapClass fills parameterMaxList with 1 and parameterMinList with 256. The two arrays are simply swapped. The name list ("Blocksize"), the default of 8, isHaveChart false and retChartNo 0 are correct and stay as they are. Any host that validates user input as min ≤ value ≤ max, as the example program now does, can never accept a value, because min is greater than max. The fix is just to swap the two initialisers so min is 1 and max is 256. I don't want to touch Process or how it uses the block size. That is a separate concern, and the existing Process test already covers it.

The tests should pin down exactly what the plug-in declares. That means the single "Blocksize" name, min 1, max 256, default 8, no charts, and GetChartNo returning 0. The existing test that maps the noisiest quarter in red should also assert that the default lies inside the declared range. That way a future swap or a bad default is caught where the defaults are used.